The level end screen of the example missions does not yet show everything a finished mission earns. The beacons line gives only the number destroyed, with no total to measure it against. There are no quest reward icons for credits and points, so a player cannot see what a completed quest pays. The builder's enemy helper is also private, which keeps other scene code from placing foes. The end screen should show beacons as a count out of a total and a credits and a points reward icon, each with its own count.

The level end builder fills in a text label for several LevelEnd fields. DestryoedBeacons (spelled that way in the existing field) uses the format "##1## beacons", which has only one placeholder. The screen can therefore show how many beacons were hit but not out of how many. I am changing the format to "##1## of ##2## beacons". The code that fills the label probably supplies a second value, but I still need to check that it does. Nothing in this builder creates reward icons at all. The quest rewards need an IconWithCount prefab, and the level end screen needs one per reward.

The reward configs now live in Configs.Rewards: a credits one, and a points one with rewardType set to Points. Their comment says the scene builders set the Icon prefabs. So rather than hard-coding two icons, I loop over Configs.Rewards and build one icon per reward. Each icon gets a CanvasGroup, probably so the screen can fade it. Each also gets a count label whose prefix is the reward name without "Reward", which gives "Credits +##1##" and "Points +##1##". The icon is then assigned back to reward.Icon. The icons hang off p, not e, so I need to confirm that parent is right for a prefab source. Configs must build Rewards before this builder runs, or the loop will hit a null array.

I am also making Foe internal, alongside the other builder helpers that become internal, such as Group, Machine, Spawn and Fly. That lets other example scene code reuse them. A test should finish a mission with a quest done and check three things on the end screen. The beacons text should read "N of M beacons". Both reward icons should appear with the credits and points counts the server gave.